When some faces fail and only the successful ones are printed, the job never recognises its final work item, so `IsPrintEnd` is not set and printing doesn't finish cleanly. The end-of-job detection should work whatever faces make up the successful set.

Right now each work item is parsed into face, screen, overlap and spot indices. Then `faceIndex` is remapped through `SuccessFaceInxList` to a real index into `Faces`. The end check compares that remapped index with `AllCount - 1`. Only the successful faces are iterated, so the last face actually printed is the last entry of `SuccessFaceInxList`. If the final face overall failed, that entry is not `AllCount - 1`, and `AllCount` probably counts all faces. In that case the equality never holds and `IsPrintEnd` stays false.

I'll compare against `SuccessFaceInxList.Last()`, which uses the same remapped index space, and leave the copy, page and spot conditions as they are. I should check that this list cannot be empty here. That seems likely, because the indexing just above would already fail on an empty list. A test should cover the case where the final face is excluded from the successful list and confirm that printing still ends on that list's last face's last spot.